The on-screen keyboard sometimes appears in the wrong place and at the wrong size, and it can leave a background thread stuck. On scaled displays, for example at 150%, the screen size it is fitted to does not match the field's position. Every keyboard also comes out 100 px narrower than it really is. If the keyboard program never opens a window, the starting thread keeps polling forever. The launch can also fail when the shell that started the keyboard has already quit. The keyboard should open centred and full size on any DPI setting, and failed starts should end with a clear error.

The keyboard is placed by taking its window rectangle and the bounds of the focused field, then centring it horizontally and clamping it against `Win32Helper.ScreenSize`. That property builds its size from WPF's `SystemParameters`: `MaximizedPrimaryScreenHeight`, `PrimaryScreenWidth`, and `MaximumWindowTrackWidth` to estimate how many screens sit side by side. Those values are in device-independent units. The window rectangle and the field's bounds, going by how they feed `MoveWindow`, are in physical pixels. At 100% scaling the two happen to agree, but at any other scale the clamp limits are wrong and the keyboard lands in the wrong place. I could convert the DIP values through the window's `PresentationSource` transform, but that needs a visual and the right monitor's DPI at hand. It is simpler to ask user32 directly with `GetSystemMetrics` for `SM_CXSCREEN`, `SM_CXMAXTRACK` and `SM_CYMAXIMIZED`. Those return pixels, so everything is measured in one unit, and the screen-count estimate keeps the same idea: maximum track width divided by one screen's width, rounded, with a minimum of one.

The second placement bug is `r.Left += 100` just before the centring. It moves only the left edge, so `r.Width` drops by 100 and the keyboard is both sized and centred as if it were narrower. For example, a 600 px keyboard is treated as 500. Nothing in the surrounding code explains it, so I drop it rather than compensating elsewhere. The centring and clamping then work on the true rectangle.

In the start routine, the worker starts a command shell, then loops over `Process.GetProcessesByName(OskProcessName)` filtered by `HasMainWindow`, sleeping 100 ms each pass, with no upper bound. If osk never starts or never gets a window, that thread polls for as long as the application runs. I add a stopwatch and throw a `TimeoutException` once a fixed ten-second limit passes. That is long enough for a slow first start but still finite. I considered `WaitForInputIdle` on the starter process instead. But the starter is only the shell, not the keyboard, so that would not say anything about osk's window. I still need to check how exceptions from this worker are handled, so that the timeout surfaces as a clear error and does not tear down the process.

Right after the loop, the code calls `starterProc.Kill()` unconditionally. Usually the shell has already exited once it launched osk, and `Kill` on an exited process throws. So I only kill it if `HasExited` is false, and I dispose it either way, since it was never disposed before and its handle was leaked on every show.

There is also the comment by `m_isKillingProc` in the hide path. It says the flag is cleared right after the worker is handed off. As far as I can tell, `XThread.DoInThread` waits for the worker, which would make the flag stay set until the stop finishes, unless a new `ShowKeyboard` clears it to stop the worker partway. I want to confirm that against `DoInThread` before rewriting the comment. The logic there does not change.

Tests should check several things. At a non-100% scale, `ScreenSize` must equal the pixel metrics, and a keyboard must be centred on the field using its full width. A 600 px keyboard must be placed as 600 wide. A start where osk never shows a window must end in a `TimeoutException` after about ten seconds instead of hanging. A launch where the shell has already exited must go through without an exception from `Kill`.